When a recording cannot open its output file, the function control bar reports the failure. After that, every later start silently does nothing, because the failed attempt leaves the bar in a half-started state. A failed start should leave the bar ready, so the next start with a valid path records normally.

In StartRecording, the catch block only raises OnRecordingFailed. By the time the file open throws, waveIn may already have been created. That object is never released, so the null check on waveIn at the top of the next StartRecording treats the bar as busy and returns without recording. The fix is to call closeWaveIn() in the catch before raising the event. It releases the device and any writer that was already made. I prefer this to relaxing the null check, because that would leak the device, and it keeps one cleanup path.

The test should pin down the whole sequence. It first passes a path under a temp file, used as if it were a directory, so the writer cannot be created, and asserts one OnRecordingFailed. Then it starts with a real .mp3 temp path and expects OnRecordingStarted exactly once. Last, it stops and pumps messages until OnRecordingFinished fires. The control needs a shown form so that the message pump delivers the stop.